In the comanda screen, after a comanda is saved, updated or inactivated, the form and the list sometimes end up out of step. The list does not reliably show the fresh data, or the cleared form picks up stale values. Separately, if inactivating a comanda fails before the server replies, the error dialog itself crashes instead of telling the user what went wrong.

After any save or inactivation, the form should be reset and the list should show current data. A failed inactivation should always show a readable error message.

Right now, in the save handler, each success branch ("ins_ok", "upd_ok", "del_ok") calls CarregarListaComanda first. Only then does it queue the snackbar, call AlternarTela(1) and call LimparTela. The inactivation handler likewise reloads the list without clearing the form first. Reloading the list probably disturbs the list's selection or the bound state. The screen switch and clear that follow then act on that half-updated state. So the form can be left holding the edited comanda, or the list can lag behind. Clearing the form and switching screens first, and only then reloading, makes the reload the last thing that touches the view. I reorder every branch the same way and add LimparTela before the reload in the inactivation path. I keep the existing calls and reorder them, which keeps the edit small and the same across all branches.

The catch in the inactivation handler has a separate defect. It always reads resultado[0]. If the DAO call throws before resultado is assigned, resultado probably still holds its initial, presumably empty, array. Indexing it would then throw inside the catch. I bind the exception as erro and fall back to erro.Message when resultado has no elements.

The operator and terminal screens have the same ordering and catch pattern, so they need the same treatment. A test should check two things. After each success code, the form fields are empty and the list reflects the new data. A DAO exception during inactivation should produce a dialog containing the exception message rather than an unhandled error.